Attaching disposition data to an open media interaction fails when a disposition key is already in the attached-data collection, for example when it was set earlier or two disposition values share a name. The interaction data should be written anyway, with the current disposition values winning.

When openMediaInteraction.DispositionCode is non-null, the code puts "DispositionCode.Key", "DispositionCode.Label" and one "DispositionCodeValues." + Name entry per named value into iwattachedDataInformation. It uses Add for all of them. If the collection is a dictionary-like type, Add probably throws when the key already exists. That happens if earlier code or an earlier pass already wrote these keys, or if two disposition values carry the same Name. Entries with an empty Name are already skipped, and that check stays.

I'll switch to indexer assignment so an existing key is overwritten rather than causing a failure. The last value then wins, which fits the fact that this data describes the interaction's current disposition. I still need to confirm that the collection's indexer really sets (upserts) and doesn't throw on a missing key. A test should run the block twice on the same collection and also use duplicate value names, expecting no exception and the latest DisplayName stored.